When saving customer info fails inside VerifyAndSaveCustomerInfo, the exception is logged but the error flag stays false. The caller then carries on as if the save worked, even though the refund meter and session history steps were skipped. A failed save should stop the caller from proceeding.

VerifyAndSaveCustomerInfo validates first and writes nothing when validation fails. Inside the try, any exception is caught, passed to BraneNo.JALVOTIXStoreException with the region and control names, and swallowed. The remaining steps, the refund meter and session history, do not run. blnErrFlag is never touched in that catch, so the caller reads it as a success and moves on. That is the bug: the flag the caller relies on does not reflect a failure that happened after validation. The doc comment even describes this as the current behaviour.

The smallest fix is to set blnErrFlag to true in the catch, right after logging. I'm keeping it non-rethrowing, because rethrowing would change the caller's contract and its error handling. The summary comment should be updated to say the flag is set on failure. It is still worth checking that blnErrFlag is reset before each attempt, so that an earlier failure does not stick. A test should force an exception in the save path and assert that blnErrFlag is true and that the caller stops.